The code that parses the serialized coordinate string into strokes gives its three groups misleading names ("stroke outs", "stroke ins", "mid"). The groups are really the start, middle and end points of each stroke. The names should say that so the parsing is easier to follow and maintain.

The parser takes the coordinate string and splits it on "],[" into three bracketed groups. It trims the outer brackets and splits each group on ';'. It then builds one Stroke per index from the three groups, with the loop bound taken from the first group. The local names suggest in/out control points followed by a middle point. But the third group is the end coordinate, and the middle group is what feeds Stroke's second argument, which is probably its mid point. That mismatch makes the code look like it passes arguments in the wrong order when it does not.

I'll rename the locals to startCords, midCords and endCords. Each still maps split[0], split[1] and split[2] to the first, second and third Stroke arguments, so behaviour does not change. I'm not reordering the groups, because the stored format already follows start, mid, end. A test should parse a known three-group string and check that each Stroke's start, mid and end match the first, second and third groups at the same index.